Saving a refund order crashes when the source order is missing, because the sales code and name are copied from it without checking for null. The save path should also record that an exception happened, so failed refund saves are clearly marked rather than looking normal.

Right now the refund save copies `SalesCode` and `SalesName` from `source` straight after setting `PayCount`. If `source` is null, this throws inside the try block. The catch block then writes the order to a file and logs "订单保存异常", but nothing in the catch sets `isException`. So whatever reads that flag later probably treats the failed save as a normal one. Guarding the two assignments with a null check lets a refund without a source order save normally, with its sales fields left at whatever they already hold. That seems better than bailing out early, because the rest of the save (timestamp, lines, pays) still makes sense without a source.

I also set `isException = true` in the catch, so the existing flag reflects the failure. I still need to check where `isException` is declared and read, to be sure true means what I expect downstream. A test should save a refund with a null source and confirm it completes without the exception path. It should also force a failure and check that `isException` ends up true and the order file is written.